When a DataRow is mapped onto a model, a string property whose column holds a non-string value (a number, date or GUID, say) gets the raw cell object, and the assignment fails. String properties should get the cell's text so that such columns still map.

Today, for each column the mapping looks up the matching property. It skips the column when the property is null or the cell is DBNull. It converts the value when the property type's full name contains "Int", and handles the other branches that follow. Every other property falls through to the else branch, which passes dr[i] straight to SetValue. That works only when the cell's runtime type already matches the property. A string property fed from an int, decimal, DateTime or Guid column gets a boxed value of the wrong type, and reflection rejects it. So in the fallthrough I set dr[i].ToString() when PropertyType is exactly typeof(string), and leave the raw value for everything else. That keeps the fix narrow. Adding a general Convert.ChangeType would change behaviour for types the existing branches never touched.

DBNull is already filtered out, so ToString never produces an empty string for a null cell. The ToString call uses the current culture, which affects how dates and decimals come out as text. I update the comment to document the string behaviour. A test should map an integer column and a date column onto string properties, check the resulting text, and confirm a bool property still receives the raw value. Other overloads probably have the same fallthrough and still need a look.